CopyTo on this collection rejects any index that is not below Count, so copying an empty collection always throws, and valid copies into larger arrays at high offsets are refused. It should follow the usual ICollection.CopyTo contract, where index is checked against the destination array instead.

Today CopyTo checks for a null array and then requires a rank-1 array. After that it throws when index >= this.Count. That compares the destination offset with the source size, which is the wrong quantity. An empty collection can never pass this check, and copying three items into a length-10 array at index 5 is rejected even though it fits. The doc comment even records the empty-collection throw as if it were intended.

I'm replacing the check with index > array.Length and the message "must not exceed array length". This allows index == Length, which is fine for an empty copy. The room check already described in the comment that follows, needing Count free slots from index on, should still catch real overflow, though I need to confirm that the code enforces it. Negative index handling probably lives in the earlier checks and is worth a look. Tests should cover copying an empty collection at index 0 and at array.Length, a non-empty copy at an index past Count, and index > Length throwing.